When the air-amount Excel export cannot write its output workbook, for example because the target folder does not exist, the failure has to reach the caller as an error. It must not pass silently or leave a partial file. There is no test guarding this today, so a regression could hide a failed export from users.

The existing test only covers the happy path. It builds a template, runs `CalculationAmountAir` with a template path, a target path and a list of `AmountAirSectionModel`, and rereads the saved workbook to check a cell. Nothing pins down what `ExportToExcel` does when saving fails. If that method catches and swallows exceptions, or writes something before failing, a user could believe the export worked. I haven't checked how `ExportToExcel` handles errors inside, so the test should state the contract I want rather than assume anything about the code.

I'll make a minimal template with a "Факторы" sheet in the temp folder. The target goes inside a freshly generated GUID subfolder that is never created, so the save has to fail without any permission tricks. I assert with `ThrowsAny<Exception>` instead of a specific type, because the exact exception depends on how the file gets written. I also assert that no file exists at the target. The template is deleted in a `finally` block. The new usings are for `Guid`, `Exception` and `List`.